When a player pauses a game and then uses the main-menu or game-rules button to leave it, the next scene probably stays frozen because the paused time scale is never restored. Leaving through either button should always bring normal time back, and the tests should exercise this pause-first path.

In Comp_OnPlayButtons, the "GoToMain" and "GameRules" branches save play time and switch scenes, but neither touches Time.timeScale. The pause button probably sets the time scale to zero, and these buttons are now reached from the paused state, so the new scene would inherit a stopped clock. The simplest fix is to set Time.timeScale to 1f at the top of both branches. Doing it there covers both the pLevels path and the "BrainCharts" special case. I prefer this to relying on a resume step in the pause menu, because the player leaves without resuming. Any other exit button reachable from pause still needs a look.

The tests in ButtonsTests must match the real flow. They should click "HUD/Pause" before "HUD/GoToMain" and before "HUD/GameRules". The first test replaces the hand-built Make("Loading", typeof(Animator)) with the Loading() helper. In the GameRules test I keep a reference to the HUD object before clicking and assert after Engine.Run(1) that it is gone, which shows the scene actually changed while paused. The existing assertions on time played, TutoShown_Numbers, TutoJustShown and Score stay as they are.